The System settings panel lists each network with its port, coordinator and module count, but nothing more can be done with it. There is no way to open a network's settings from the list, and from there reach its modules' settings. The list is also a plain one with no icons or context menu, unlike the other object lists in Settings, which now open an object's settings popup. Users should be able to open a network's settings by double-clicking it, pressing Alt+Enter or using a Properties menu entry. The list should keep showing port, coordinator and module count.

Today SystemPanel holds a bare ListView. Its four columns are added in the constructor with untranslated "{…}" header keys. Init clears the list on every call and rebuilds the rows by hand from PWNetwork.List: the name, the port name, the coordinator's MAC address or an empty string when there is no NC, and the module count. The rows carry no object, have no images and have no menu. Nothing opens a network's settings, so the panel is display-only. The other settings panels are moving from a ListBox to PWObjectListView, which gives double-click and menu access to a settings popup. This panel is the odd one out.

I'll switch lvNetworks to PWObjectListView and let it load the rows with LoadNetworks(PWNetwork.List). That way each row is bound to its PWNetwork, and the view's own double-click and ShowSettingsDialog path opens the network's settings. Rebuilding the rows by hand again would throw that binding away. I set MultiSelect to false because settings open for one network at a time. I also set the 20 and 32 pixel image lists that the other panels use.

The columns move into Init, guarded by firsttime, because PWObjectListView's Columns.Add takes a key, so I pass _T for the header text. Adding them in Init only on the first call stops them piling up on later calls. The keys matter: I expect the view to fill "name", "port" and "modules" itself. It probably has no idea what a coordinator is, so I hook OnItemUpdated and set SubItems["coordinator"] from netw.NC, keeping the empty-string case for a network with no NC. I need to check that LoadNetworks actually fills those three keys, and that returning true from the handler is the right signal.

For the keyboard, KeyUp checks that e.KeyData equals exactly Keys.Alt | Keys.Enter. If so, it calls ShowSettingsDialog(null) and marks the key handled, while a plain Enter fails the exact check and does nothing. The context menu only offers Properties, because networks aren't created or deleted here. OnMenuOpen titles the menu "{Network}". The panel comment needs updating to describe this.

For a test, I'd load several networks, one of them without an NC. Each row should show the right port and module count, and an empty coordinator for the network with no NC. Calling Init a second time must not duplicate the columns. Alt+Enter, double-click and Properties on a selected row should all open that network's settings, and from there its modules' settings. Plain Enter should open nothing.